An item achievement reward with no item assigned currently throws a null reference when the reward is verified, activated or drawn. This breaks the achievement screen and reward flow. Such rewards should be tolerated: they pass verification, grant nothing, and show no drawable.

AchieveRewardItem dereferences item straight away in Verify and Activate, starting with the check of item.name against "Diamond". If a reward is set up with no item, each of these methods throws. Whatever drives the achievement, whether verifying, granting or building the reward list under a parent Transform, then fails. I'd rather treat an empty reward as harmless than crash on it.

I'll put a null guard at the top of all three methods. Verify returns true, since nothing can block an empty reward, which matches how the Diamond branch already passes. Activate returns early, so DiamondManager.Award and the other grant paths never run. CreateDrawable returns before it instantiates manager.rewardItemPrefab, so no empty widget gets parented. The behaviour for non-null items stays the same. A test should build an AchieveRewardItem with a null item and check that Verify returns true and that Activate and CreateDrawable neither throw nor create children under the parent.